When a tick of the draw service fails, the error log holds almost nothing, because only the inner exception is recorded and it is often empty. Worse, after a failure inside draw generation the service stops ticking and stays silent until someone restarts it. A bad tick should leave a usable error entry and the service should carry on with the next tick. The retry delay after a missing draw configuration also looks wrong.

Every catch block in this class passes `err.InnerException` or `eop.InnerException` to `InsertErrorLogs`. Most exceptions here, such as an `ArgumentException` from setting a timer interval, have no inner exception, so the log gets a null and loses the message and stack. I will pass the caught exception itself everywhere: in DrawSimulator, OnStart, OnStop, WorkProcess and the GenerateDraw catch. The GenerateDraw catch also never sets `timer.Enabled` back to true. The timer is probably switched off earlier in the tick, so one exception there stops the service for good. The no-config branch already turns the timer back on, and the OnStart/OnStop catches deliberately turn it off, so I will make only the GenerateDraw catch re-enable it. In the no-config branch, `timer.Interval = timerTick` uses what looks like a tick counter as a delay in milliseconds. I will use `Timers` instead, which is probably the default interval. The log text still prints `timerTick + 1` as the next tick number, and that stays correct.

The test sets `srv_MsTimeDelay = -1`. That passes the `== 0` guard and probably throws later when the value is used as an interval. The test calls `WorkProcess` directly, then asserts that `service.Timer.Enabled` is true and that exactly one `Modules_Logs` row has FunctionName 'Error Log GenerateDraw Process'. The test reads the timer through `Timer`, so that member needs checking on `Service`.